The Gradle resolver code is full of scattered hard-coded literals. The environment variable names JAVA_HOME and JAVA_HOME_8, the proxy-override system properties, the version thresholds for Gradle 5 and Java 8, the names build.gradle and settings.gradle, and the regex group names used to parse Java version output are all typed out at each use site. This makes them easy to mistype and hard to change consistently. I want these values defined once in a shared place and referenced from there, with no change in behaviour.

In the Gradle services file, several places rely on inline literals. When the proxy should be ignored, the argument builder appends " -Dhttp.proxyHost -Dhttps.proxyHost" to the Gradle arguments. The Java environment check reads JAVA_HOME. It returns the unchanged environment when the wrapper version is at least 5 or the current Java version is at most 8. Otherwise it reads JAVA_HOME_8 and, if that value is set and the directory exists, writes it back under the JAVA_HOME key. Related code repeats "build.gradle", "settings.gradle", and the regex group names "Version" and "SecondaryVersion". If any of these drift apart, nothing breaks at compile time. For example, a typo in one JAVA_HOME reference would quietly read a different variable.

My plan is to move each value into the shared Constants class the resolver already uses, and to replace every use site with a reference to it. I'd rather have one class than private constants per file, because the manifest and settings names are used in several files. A single source is the whole point. I keep the comparisons exactly as they are, using >= for the Gradle threshold and <= for the Java one, so the conditions read identically. The proxy flags need care. The old code concatenated a leading space and then the two flags. The new code concatenates " " and then the constant, so the constant must hold exactly "-Dhttp.proxyHost -Dhttps.proxyHost" with no leading space, or the argument string changes.

Other files need the same substitution: the fallback project generator, the module-file path builder, and the Java version parser. I still need to check whether the regex pattern itself names its groups literally, because those names must match the constants. Tests should pin down the exact proxy argument string, the Java 8 override being applied only for Gradle below 5 with Java above 8, and version parsing for both "1.8.0_292" and "17.0.1".